DocumentoDAO is split across many partial files, and several of them declare the same static table-name fields and column maps, some with different initial values. The project does not build as one class. Each field should exist once, with one agreed value, so the data-access layer compiles and behaves consistently.

Because DocumentoDAO is partial, every static field in it belongs to a single class. Right now this file declares tabla_documentos, tabla_items, tabla_ivas, tabla_pagos, tabla_relaciones, tabla_tributos, tabla_trazabilidad, campos_select, campos_order_by_general, campos_select_pagos and campos_select_relaciones, none of them initialized. Other parts declare the same names again, and the compiler rejects duplicate members. The duplicates also disagree on values: tabla_documentos is "documentos" in one part, "doc_documentos" in another and Entidades.Documento.Nombre in a third. campos_select is a hand-written alias map in one place, an identity map in another, and a Mapeador.ObtenerCamposSelect result in a third. Simply renaming fields per file would hide that conflict, so I want one owner for each field.

In this file I drop the shared duplicates. I keep tabla_articulos, tabla_marcas_articulos and campos_select_trazabilidad, since the other part that declared the article fields gives them up. Several other parts need the same cleanup, one class must become partial, one file has to move from the SolraDex namespace to DeltaGestion, and ArticuloDAO needs the same partial treatment. I still need to check where tabla_trazabilidad and the consolidated fields end up and which values they take. Any query that relied on a per-file alias map probably needs review, because the aliases differ between parts. A test should confirm that the project builds, and that each table-name field and campos_select resolve to the expected single value before any query runs.